On the remote-monitoring form, incidents are formatted into a subject and a message, but no email is ever sent, even when email sending is configured. Separately, clicking a cell in the withdrawals/alarm grid does nothing. Operators should get incident emails and see alarm details when they click a grid cell.

In the loop over ds.Tables(0).Rows, each row builds _asunto and _msj from the device, plaza, lane, direction and cause. Then the loop moves on without doing anything with them, so the notification is lost. The fix is to call sql.Enviar with _remitente, _pswRemitente, _emailemisor and the built subject and body, but only when _enviaEmail = 1, so the configuration flag stays in control. Sending inside the loop means one email per incident row rather than one combined digest. That fits how the subject is already built per device. A failing send could interrupt the loop, so how Enviar handles errors probably needs a look.

dgvAlarma_CellClick has no Handles clause, so it is probably never wired to anything. It also computes the column name and discards it. I'll attach it with Handles dgvRetiros.CellClick and pass the name to ObtenerFilaGridAlarmaT. The existing guards stay in place: nothing happens for an empty grid or for column indexes below 2, and header clicks also arrive as CellClick. I should also check whether something in the designer already wires this handler, to avoid it running twice. Tests should confirm that an email goes out per incident only when the flag is 1, and that clicking a data column triggers the detail lookup.